Two local variable names in the Photon matchmaking and dice-roll code mislead readers. The list of rooms whose MaxPlayers equals the chosen player count is called as if it held the room with the fewest players, but nothing sorts or picks by occupancy. The room picked is random. The Hashtable sent with the dice event is called "dictionary", which says nothing about its role. Rename both so they match what they hold, with no change in behaviour, so the next person doesn't misread how matchmaking chooses a room.

Matchmaking walks GameInstance.RoomInfoList.Values and collects every room whose MaxPlayers equals UIManager.Instance.playerCount into a list. If that list is non-empty, it joins one chosen with Random.Range over its count. Otherwise it falls through to creating a room. The list is named leastPlayerExistingRoom, which suggests a single room chosen by lowest occupancy, and that is not what happens. Anyone reading it might think the join favours emptier rooms, or "fix" the selection to match the name. I'd rather the name describe the filter: matchingRooms.

The dice send builds an ExitGames Hashtable holding "data" (diceNum) and "playerId" (the local player's ID) and passes it to OpRaiseEvent with opCode 177, reliable set, and TargetActors from GetPlayerIDsArray(). Calling it eventContent ties it to the content argument of OpRaiseEvent and drops the vague "dictionary". The keys stay as they are, and so do the opcode, the reliability flag and the targets. Receivers read those keys, so they must not change.

I'm deliberately not changing the selection logic to actually pick the least-populated room. That would be a behaviour change, and it belongs in its own discussion. Both variables are locals confined to their methods, so nothing outside the file depends on the names. A quick compile would confirm every use was updated. No new test is really needed for a rename, but an existing play-through should still join a matching room at random, and other clients should still receive a dice event with the same "data" and "playerId" keys under code 177.